When two adapters log in with the same host, user and password, they share one cached installation. Today, when either of them logs out, the shared installation is disconnected and disposed, which breaks the adapter that is still logged in. Logout should tear the installation down only when it is the last user.

Right now `Logout` always calls `Disconnect` and `Dispose` on `_install` whenever it is non-null, and only after that does the cache count go down. The login cache already counts how many logins share an entry under the key built from host plus port, user and password. So the first adapter to log out destroys an installation that another adapter is still using. I plan to give the cache a small query that reports whether the entry for a key has a count above one. `Logout` will then skip the disconnect and dispose when the entry is shared. It still clears its own `_install` reference either way.

I am keeping the teardown before the decrement, as the existing comment describes, so a count of exactly one means this is the last user. If `_clientInfo` is null I can't rebuild the key, so I fall back to the old behaviour and dispose. The key has to be built the same way as at login, and that needs checking. A test should log in twice with the same credentials and log out once. The remaining adapter must still be connected, and after the second logout the installation must be disposed.